The `isDecrpyt` parameter of `SecureEmailTrigger` and its XML doc tag are misspelled. The name shows up in IntelliSense and in the generated docs, and callers who pass it by name have to type the typo. It should be spelled correctly, with behavior unchanged.

`SecureEmailTrigger` takes an `EmailTriggerConstruct` and a boolean that defaults to false. When the boolean is true, it decrypts non-empty fields such as `UserName` through `StringManager.DecryptWithMostAdvanced`. The boolean is spelled `isDecrpyt` in the signature, in the `<param>` doc tag and in the `if` check inside the method. I rename it to `isDecrypt` in all three places, so the docs and the parameter match. Nothing in the logic changes: the null check on `trigger`, the skipping of empty fields and the default of false all stay as they are.

The one real risk is callers that pass the argument by name. Positional callers are unaffected, but a named `isDecrpyt:` argument will stop compiling, so I need to search the solution for it. Other methods in this file probably use the same misspelling, and that is worth a look too. No behavioral test is needed beyond a clean build. An existing encrypt/decrypt round-trip test on a trigger should keep passing.